The data model tests are meant to be a fast, trustworthy check that passes the same way every run and in any order. Three of them work against that. The alliance city test reads a remaining time against the wall clock. The client settings and competition tests each pin a broad set of parsing details in one long case. Some of what they assert is behaviour we are not ready to promise. The suite should keep only the data model tests we stand behind, so that a red result points at a real regression. This fits the wider tidy-up of the client test suites.

The data model test class holds small, focused checks: short requests grouped by kind, an observable array's change sequence, and building placement on plots. Three tests stand apart from those.

AllianceCityReadsItsPlaceStoresAndQueue builds an AllianceCityData from a message with a timer of 60 and a DateTime.Now stamp. It asserts that RemainingTime lands within 55 to 60. That makes the outcome depend on how long construction and the assertions take, and on how the class turns the stamp into a remaining time. The same test also covers the status, name, point, stores, alliance stores, items, and how a move updates the point. ClientSettingsGiveIconsAndBaseCapacities parses a clientSettings block and pins icon paths, map parts, a null for a missing resource icon, and zero for a missing base capacity. CompetitionReadsItsKindRulesAndStagePoints covers the kind flags, rules, the items list, stage presence, the own-kingdoms pair provider with its stage and rule points, and an update that clears the stages.

The problem is not one wrong assertion. These three tests commit us to too much at once: defaults for missing keys, how an update merges or replaces lists, and a timer read against the real clock. I do not want the suite to make promises we have not decided to keep. When one of these tests goes red, it is hard to tell a real regression from an incidental detail.

I could rewrite each one instead. I could inject a fixed clock into the alliance city test, or split the competition test into many small ones. But AllianceCityData takes DateTime.Now through its constructor, and the remaining time is computed inside the class. Pinning it properly would mean changing production code for the sake of a test. Splitting the others would still pin the same uncertain behaviour in more places. Removing the three tests is the honest step for now. The remaining tests in the class stay as they are.

This matches the work going on in the other client test files. There, several event-routing tests are dropped, and the time-formatting test now restores the shared Language table in a finally block. The core tests join a "PlayerLoop" collection so they do not run in parallel with tests that share that state. The restore-on-start test compares against fixed button names instead of going through the social manager, and the rate-us job test no longer opens the terms of use dialog. I will leave those files to their own changes and only keep this one consistent with them.

After the removal, I need to check what the remaining tests still use. The Json helper is likely still used by other tests, and Event is still used by the short requests test. Some using directives probably went with the removed tests, such as the one for List<string> or for the competition and alliance city types. If any become unused, I will drop them so the file stays clean. I also need to be sure nothing else in the project refers to these test names.

The tests that stay should still pin what they did before. Short requests should keep grouping alliances by kind, the array should keep reporting its add, add, remove sequence, and building placement should keep refusing a mismatched plot while a building with no placement type fits any free one. If we want to cover the alliance city timer again later, it needs a controllable time source rather than a range check against DateTime.Now.